ClothesGridManager carries two bits of clutter. Start assigns the result of ClothesConfigManager.GetNotUnlockClothesNames() to a local that is never read. HideItemRedPoint stores a null check in a misleadingly named flag. Both should be tidied so that warnings go away and intent reads clearly, with behaviour unchanged.

In Start, the array returned by GetNotUnlockClothesNames goes into uselessNames and is never used, which earns an unused-variable warning. I keep the call itself, because it probably has side effects such as warming or loading config state, and I can't rule that out without checking ClothesConfigManager. Dropping only the assignment and keeping the bare call is the conservative choice. Deleting the whole line would be tidier only if I first confirm the method is pure, which still needs a look.

In HideItemRedPoint, the local isShow holds redPointTransform != null. The name suggests visibility, when it really guards destroying the red point. I inline the null check directly into the if. Behaviour stays the same: destroy the child, then update the SUIT_SET_RED_DOT_KEY array only when "RedPoint" exists. Nothing else needs changing. A quick check should confirm that the red dot still disappears and is recorded, and that a missing RedPoint child is still a no-op.